The register map's Find dialog always hides itself after a search, even when nothing matched. The user gets no sign that the text was not found. The dialog is gone, and they have to reopen it to try again. When the search does not land on a register or bit field whose name contains the typed text, the dialog should stay open and show an error beside the search box saying no register or bit field by that name was found. It should still hide after a successful search, or when the text is empty, so the same instance can be reused.

Right now Find copies the text and direction into SearchText and SearchOrientation. If the text is non-empty it raises SearchTextChanged, then it calls Hide unconditionally. ValidateFormData exists but just returns true, and SetErrorText is empty, so the form cannot report failure. The handler on the owner side runs the search against the current device's map and, probably, moves the map's SelectedElement. The dialog never looks at the outcome.

I'll judge success by reading the state afterwards instead of changing the event contract. After raising the event I take _viewModel.CurrentDevice, its ActiveMap, and that map's SelectedElement. The search counts as valid when the text is empty, or when the selected element's Name contains _searchText, compared with OrdinalIgnoreCase. Otherwise Find returns before Hide, and the message "No register or bit field named \"…\" found" goes on the text box through an ErrorProvider. On success, SetErrorText clears the error, so a stale one doesn't stay after a correction. Every link in the chain can be null: the view model, the device, ActiveMap, or SelectedElement. Each null should make the search fail rather than throw, except that empty text always passes. One limit is that a failed search may leave an earlier selection whose name happens to contain the text, and that would still pass. Since it is only a name check, I accept that.

The ErrorProvider is created in InitView along with a components container, with ContainerControl set to this. The Goto form gets the same treatment, checking the hex address against DataRegion. The register map view also brings the map forward when a row is selected. Tests should cover these cases: an unmatched name keeps the form visible with the error set; a matched name hides it and clears the error; empty text hides it; and a null device fails without throwing.